When a user has no service items, requesting the smart control onboarding link or the device list crashes with a null reference error instead of reaching the server. These calls should still go through with an empty subscription number, so a missing subscription doesn't break the feature.

In the two smart control calls, the one posting to "/smartcontrol/onboardinglink" and the one posting to "/smartcontrol/devicesv3", the anonymous credentials object sets subscriptionno from serviceItems.FirstOrDefault().SubscriptionNr. FirstOrDefault returns null when the collection is empty, so dereferencing it throws before MakeRequestAsync is ever called. I'll use the null-conditional operator on both so subscriptionno becomes null and the request is still sent. I could instead bail out early or throw a clearer exception, but letting the server decide what a missing subscription means keeps the client's behaviour unchanged when items exist. If serviceItems itself is null this still throws, so I'll probably check where it comes from.

I also need to check how a null property serializes, since it may appear as null or be dropped. Tests should cover an empty list for both methods and assert the request is made with no subscription number, plus a populated list still sending the first item's SubscriptionNr.